Typing a formula in the rule dialog's autocomplete text box goes wrong once the suggestion list is open. Backspace does not take back the last typed character. Accepting a suggestion with Return, Tab or a mouse click replaces too much: text after the caret is lost. Users should be able to correct a partial name and insert the chosen name in the middle of an existing formula without losing the rest.

In lbIntelli_KeyUp, Backspace calls this.Text.Remove and throws the result away. Strings are immutable, so nothing is deleted. Meanwhile lbIntelli_KeyPress writes every KeyChar into SelectedText, including '\b', which probably drops a literal control character into the box. Accepting a name calls this.Select(CurrentTagStart + 1, SelectionStart), but Select takes a start and a length, not an end position. So the selection runs from just after the opening space for SelectionStart characters, swallowing whatever follows the caret. The mouse-click path has the same bug.

For Backspace, I'll select the one character before the caret and clear SelectedText. That goes through the control's normal editing, so the caret ends up in the right place. I'll guard it with SelectionStart > 0 so it cannot select at -1. KeyPress must skip '\b' so the two handlers don't both act on one keystroke. For acceptance, the length becomes SelectionStart - CurrentTagStart - 1, covering only the partial name typed since the list opened. The test should type into the middle of "CurrentInstanceCount < 4 and > 70" with the caret after "and". It then drives space, "a", "v", Backspace and Return through the handlers. After Backspace the text must read "CurrentInstanceCount < 4 and a > 70". The saved formula must end as "CurrentInstanceCount < 4 and Average60CPUTime > 70", which shows the trailing " > 70" survives.